The crowd animation setup code names its added texture animator "needs", which says nothing about what the variable holds. It sits among other leftover placeholder names like "foo" in the camera and colour scripts. Rename it to describe its contents so the code reads clearly and is easier to maintain. Behaviour must not change.

In CrowdAnimateAssigner, each child with a MeshRenderer gets an AnimatedTextureUV added. It is initialised with the column, row and frame counts, 16, a random offset below numFrames, and 0. Its rowNumber is then set to 0 for names containing "top" and to 2 for names containing "btm". The local that holds this component is called "needs". That name is unclear and does not say what the object is, so anyone reading the loop has to look up the type. Renaming it to animatedTexture fixes that with no logic touched.

This is one of several matching renames of placeholder locals. The camera picker's "foo" and "tree" become cameras and cam, and the colour control's "fooData" and "foo" become data and color. The variable is local, so there are no outside references to update. The call to Init, its arguments, and the top/btm branches must stay exactly as they are. No new test is needed. The existing behaviour, with the same rowNumber for top and btm objects and the random offset range, should simply still hold.